The LS protocol adapter's frame parser hardcodes the raw byte values 238 and 0 for its end-of-message and escape checks. Readers have to decode what these numbers mean, and the framing bytes could drift out of sync with other network code. The framing bytes should be named, and parsing must behave exactly as it does now.

Right now the parser in LSProtocolAdapter treats the previous byte 238 followed by 238 as the end of a frame, and 238 followed by 0 as an escaped data byte. In the escape case the 238 is already buffered and the 0 is dropped, so 5, 238, 0, 7 buffers 5, 238, 7. The literals mean nothing without the comments. I want named constants in the shared net definitions, probably LSNetDefine: MESSAGE_ESCAPE for the lead byte, MESSAGE_END for the terminator and MESSAGE_ESCAPE_ESCAPE for the 0. This follows the same cleanup as elsewhere, such as the header size in GameSocket and the relocate threshold in EntityRunMovement.

The escape lead and the terminator have the same value today. I keep them as separate names because they play different roles. For behaviour to stay identical, MESSAGE_ESCAPE and MESSAGE_END must both be 238 and MESSAGE_ESCAPE_ESCAPE must be 0. The encoding side probably still writes literal bytes, and it needs a look so both ends share the constants. A test should pin down that 238, 238 ends a frame, that 5, 238, 0, 7 buffers 5, 238, 7, and that an exception in one frame still lets the rest of the chunk parse.